When the mobile alert is raised with no company, nobody gets notified. The approver and the copied users named on the workflow for that category and status should still get their alerts even if the caller passes a null company. Today the whole alert step fails in that case.

The alert query is built with string formatting: the category, the status and the company are pasted into the SQL text as {0}, {1} and {2}. When companyId is null, formatting drops in an empty string. The clause in the user/role lookup then ends in "aa.companyId =" with nothing after it. The batch is invalid SQL, so GetDataSet never returns the category, status and CyvaVelflow result sets the rest of the method depends on.

I'll bind the company as an @companyId parameter and pass DBNull.Value when it is null. Writing a literal NULL or a default number into the text would also work, but binding handles null without special cases. I still need to confirm that GetDataSet has an overload that takes SqlParameter. With a null company, "aa.companyId = NULL" matches no rows, so that lookup comes back empty while the later result sets still load. Category and status stay formatted because they are integers. The test should create a category, a status, one approver flow row and one cc flow row, then call MobileAlert with a null company. It should check both expected title and user rows, the "[抄送]" copy row and the approver row.